The routine that works out a texture's UV tile grid is hard to read and review. Its local variable names don't match what they hold. `maxU1` holds the highest UDIM tile index. `maxV1` holds the column count. `maxV` holds the row count. There are also opaque names like `tmp`, `tmp2`, `last4Or6` and `opOrOpyO`, plus capitalised locals. One branch assigns a helper string that is never needed. The names should state their meaning so the grid logic can be checked against its comments. The detected grid type, width, height and tile list must not change for any input.

The method reads the last five and last seven characters before the extension of a texture path into `tmp` and `tmp2`. From these it sets one flag per naming scheme: UDIM, OpenGL, DirectX and TopLeft, with zero-padded variants. It picks one of the two strings as `last4Or6` to strip off the prefix. It then scans every asset path that starts with that prefix. For each match it tracks `maxU1`, `maxV1` and `maxV`, and from these it derives `MapHeight` and `MapWidth`. The logic is fine. The names are the problem. `maxU1` is never a U coordinate in the tile sense; it is the largest UDIM tile number minus 1000. `maxV1` is filled from the U group of the regex and from the UDIM last digit, so it is really the column count. `maxV` is the row count. `last4Or6` holds a five- or seven-character suffix, so the name is wrong even on its own terms. `opOrOpyO` is unclear.

I am keeping this a pure rename with no behaviour change. `tmp` and `tmp2` become `shortSuffix` and `longSuffix`, and the comment above them gets the same names. `last4Or6` becomes `tileSuffix`. The three combined flags become `anyOpenGL`, `anyDirectX` and `anyTopLeft`. The counters become `maxTile`, `columns` and `rows`. `remainingString` is the file name of the candidate tile, so it becomes `tileName`. `MapHeight` and `MapWidth` move to camelCase like the other locals. The UDIM comment that cites "maxU1 12" has to follow the rename, or it will point at a name that no longer exists.

The one non-rename cleanup is in the OpenGL/DirectX/TopLeft branch. A local `suffix` is set to `rest` in both arms of the if/else and then passed to `Regex.Match`. It never differs from `rest`, so I drop it and match on `rest` directly. The two arms now only choose the regex pattern. I considered merging the arms into one pattern with a character class. I won't, because that changes which strings match; for example, "u0_y0" would be accepted. That is a behaviour change, not a rename.

Things to keep exact: the UDIM column rule stays as it is. A last digit of 0 sets columns to 10, and otherwise the maximum is taken. The +1 offset still applies only to the DirectX and TopLeft families. The height is still `(maxTile - 1) / 10 + 1` for UDIM and `rows` otherwise. The "only assign outputs if width or height exceeds 1" guard is unchanged. `textureList` still gets `tileName` as both key and value. I also want to make sure no later code in the method still refers to `MapWidth`, `MapHeight` or the old counters. The type-selection branches after the guard probably use only the flags, so `udim` and the individual scheme flags keep their names.

No other file should need to change, since every renamed identifier is local to the method. The signature and the `type`, `width`, `height` and `tiles` outputs are untouched.

A test should fix the current outputs before and after. Per the comments, a UDIM set with tiles 1001, 1002 and 1012 should give a 2×2 grid. A set of 1001 to 1010 should give one row, 10 wide. DirectX tiles rock_u0_v0 through rock_u2_v1 should give 3 wide and 2 high. The same layout named as OpenGL should produce dimensions without the +1 offset. A lone tile should leave type None and 1×1. Assets that share the prefix but carry a different suffix, such as another set's "wall_1001" or a file in a subfolder, must still be ignored. The tile list, when requested, should contain the same sorted names as before.